The binder classes that connect native WPF controls (text boxes, password boxes, date pickers, combo boxes, buttons, data grids, tree views and others) to native event sinks only store their element and event pointer. Nothing lets a managed event actually reach the native sink. Each binder needs a handler whose signature matches the event it connects, with the correct event-args type per event, so that the control's event arguments are forwarded to the stored native sink. Without that, native code never hears about text changes, key presses, selection changes, edits or clicks.

Today every binder in this file is only a holder. The constructor stores the native event pointer in m_Event, and the element-aware variants also store m_Element. That covers NativeItSourceBinder, the TextBoxEventBinder family, PasswordBoxEventBinder, the date-picker, combo-box, button, data-grid and tree-view binders. None of them has a method that can be subscribed to a WPF event. The pointer is kept alive with nowhere for events to go. That is the gap. The binder exists to bridge a managed event to a native sink, and the bridge half is missing.

My fix is to give each binder a public unsafe instance method, OnEvent(object sender, TArgs args), that forwards to Module1.DispatchEvent(m_Event, args). An instance method on the binder is the natural place for this. The object already owns the pointer, and a delegate over it keeps the binder reachable for as long as the control holds the subscription, so m_Event stays valid while events can fire. I considered a static handler that looks the pointer up somewhere, or closures that capture it. Both would add bookkeeping the class layout already avoids. The method body stays a one-line forward, and any per-sink translation lives behind Module1.DispatchEvent. Whether a matching DispatchEvent overload exists for every pointer type and args pair still needs a check, because that is what overload resolution will pick.

The important part is getting each args type right, because the delegate has to match the event exactly. The text-changed binders and ComboBoxEventBinder take TextChangedEventArgs. NativeGhSourceBinder, TextBoxEventBinder2, PasswordBoxEventBinder, ButtonEventBinder and TreeViewEventBinder2 take RoutedEventArgs. The key-down binders take KeyEventArgs. The date-picker pair takes SelectionChangedEventArgs. The combo pair behind ComboEvent takes plain System.EventArgs. The first data-grid pair takes DataGridBeginningEditEventArgs. The other two pairs take allebex.CGExecutedCommitEditEventArgs and allebex.CGDataValidationEventArgs. The tree-view selection pair takes RoutedPropertyChangedEventArgs<object>. Each native binder and its element-holding counterpart share a sink type, so they get the same signature.

One edge case is the generic tree-view args. The TreeView's SelectedItemChanged uses RoutedPropertyChangedEventHandler<object>, so the handler must use object as the type argument and not a more specific item type. Another is the EventArgs-based combo events: a plain EventHandler will bind there, and nothing routed is assumed. I leave the sender unused, since the sink is already fixed per binder. I don't touch the constructors or fields. The unsafe modifier is needed only because m_Event is a pointer.

The same pattern has to go into the sibling binder files too: the framework-element, ink canvas and web browser, and custom-control binders. That keeps every binder consistent. Then the code that creates a binder should subscribe its OnEvent to the right event on the element and unsubscribe on teardown. Those call sites probably live elsewhere and need a look, so the wiring matches the args types chosen here.

A test should pin down that raising each event on a control reaches the corresponding native sink once, carrying the same args instance. It should also show that a binder built with one sink never dispatches to another. A compile-level check that each OnEvent converts to the control's actual handler delegate type is worth keeping, because a wrong args type would surface only when the subscription is made.